The Ixdara Point payment terminal integration does not line up with the shared external-accessory model. The adapter reports itself as an Elavon device. It uses enum member names that the shared types no longer define, such as a "Canceled" status and uppercase connection states. It also builds an unknown-status transaction result without creating its amount breakdown. It should identify itself correctly, compile against the current shared enums, and report states accurately.

Right now the Point adapter's device-type property returns DeviceType.ELAVON, which is a copy-paste leftover. Anything that branches on device type would treat this terminal as an Elavon one. The three response handlers map result code "59001" to AuthorizationStatus.Canceled, but the shared enum spells it Cancelled. The companion class refers to ExternalAccessoryType.POINT and ConnectionStatus.CONNECTED/DISCONNECTED, which also probably differ from the current member names. I'll point these at IxdaraPoint, Cancelled, and Active/Inactive rather than adding alias members to the shared enums. Aliases would leave two names for one meaning. The constructor's fallback throw uses ArgumentError. UnknownEAManagent describes the failure better, odd spelling and all, since that is the member's name.

The unknown-status result uses an object-initializer-on-member form for AmountBreakdown with no "new". That only sets TotalAmount on an already-existing instance, so it probably fails with a null reference if the property starts out null. Writing new AmountBreakdown makes it safe. In the other file, a MAC value of "0" should also count as absent. Tests should pin the device type, the 59001-to-Cancelled mapping, a non-null breakdown carrying the amount, and "0" MACs reported as Inactive.